In the column properties dialog, when a hidden column other than the first in the hidden list is shown again and then moved up, it does not end up in the right place in the report. For example, hide two columns, show the second hidden one, and move it up. It should then appear before the remaining visible column in the report grid, but it does not. The column order chosen in the dialog should match the saved report.

When a hidden column is shown, the handler sets `Checked` on the selected `DictMenu`. It then numbers `DisplayIndex` across the old visible list and then the old hidden list, and only after that rebinds both listboxes from `listDict`. The shown column is still in the old hidden list when the numbering runs, so it gets an index past every visible column. That is why it sorts to the end. But the new lists are never renumbered. If the column was second in the hidden list, the visible list ends up with a gap (for example id 0, displayname 2), and the still-hidden column holds the index in between. The up/down ordering probably works off these indices, so it moves the column wrongly.

I'll swap the order: rebind first, then number the new visible list and then the new hidden list. Sorting by the stale indices still places the shown column last, because the earlier numbering always put hidden columns after visible ones. The numbering that follows makes the indices contiguous again. A test should hide two columns, show the second hidden one, move it up, save, and check that the report grid's visible columns are ordered displayname then id.